The HUD logs the "level started" analytics events whenever the mission text is toggled, including when it is hidden, so starts are over-counted. Separately, the rotate-camera buttons get faded out in cases where the HUD is fading in. Analytics should count each start once, and fading in should never hide those buttons.

In the mission-text toggle, `m_MissionTextVisible` is set to `show`, and then the analytics block runs with no check on `show`. Hiding the text therefore sends the same GameFlow events as showing it: the generated-mission pair or the campaign pair. I'll require `show` on both branches, so the generated/campaign split stays as it is and hiding logs nothing. I could instead return early when hiding, but the code after the analytics block still needs a look to see whether it must run on hide, so guarding the analytics alone is the safer choice. A test should hide and then show the mission text and check that exactly one pair of events is sent.

For the rotate-camera buttons, the first branch tweens `m_RotateCamButtL` and `m_RotateCamButtR` to white. The plain `else` catches every other case, including calls where `fade_in` is true but that first condition fails, and then it hides buttons that are already visible. I'll make that branch `else if (!fade_in)`, so that a fade-in with the condition unmet leaves the buttons alone, and only a fade-out reaches the hide logic.